Two problems in the additional calculation. First, when only the β coefficient is known, the maximum concentration Cmax uses a mistyped constant, so the result is slightly off. Second, after the substance list is rebuilt, a substance the user picked can end up pointing at the wrong entry. The chosen substance should stay selected, or fall back to "Auto" if it is no longer present.

The Cmax estimate from βL currently computes 44.62·M / (T0·(1 + 4.484·βL)). The coefficient in the denominator should be 4.84. The extra digit gives a slightly wrong concentration whenever stoechY is NaN and the βL branch is used. The stoichiometric branch is not affected. A test with a known βL, molar mass and t0k should check the corrected value.

For the substance choice, _SubstanceChoice holds a name and an index into _candidates. After the list is rebuilt, the code only resets to AutoSubstanceItem when the index is at or beyond _candidates.Count. If candidates are added, removed or reordered, an index that is still in range silently selects a different substance. I will look the chosen name up in the new _candidates and store its new index, falling back to Auto when the name is gone. Auto's -1 value is left untouched. Tests should cover a reorder that keeps the same name selected, a removal that falls back to Auto, and Auto itself staying Auto.